The equipment code decides its behaviour by comparing the equipment's `part` against bare integers. Part 3 means the book, which refreshes skills and never carries passives, and part 0 means the weapon, which together with the book adds attack while every other part adds HP. These literals are scattered across the constructors, equip, and disarm paths. They are hard to read and easy to get wrong when slots are touched. The wanted outcome is that each of these checks names the slot it refers to, while behaviour stays exactly as it is today.

Today the class branches on `part` with magic numbers. When building from an entry and when equipping, `part != 3 && passive != 0` gates whether a passive is looked up in `OpenDatabase.PassiveSkillData[passive - 1]` or whether `PassiveSkillListener` is attached. When equipping, `part == 3` triggers `cp.SetSkills()`. Equip and `Disarm` use `part == 0 || part == 3` to choose between adjusting `cp.Attribute.Atk` and adjusting HP. `Disarm` uses the same `part != 3` test before `CancelPassiveSkillListener`. The comments explain what 0 and 3 mean, but the code doesn't, and a reader has to know the slot layout by heart.

I'll compare against a named slot enum, `CharacterPart`, cast to int, so `CharacterPart.Book` and `CharacterPart.Weapon` replace 3 and 0. I still need to confirm that this enum's underlying values really are Weapon = 0 and Book = 3; otherwise the change silently alters behaviour. Changing the type of `part` itself would be cleaner, but the field also indexes `cp.Equipments[part]` and is probably set from data elsewhere. Converting it would ripple beyond this class, so casting at the comparisons keeps the change local. Every occurrence has to change together: the two constructor checks, both skill refreshes, both equip-path passive checks, the attack/HP split in equip and in `Disarm`, and the `Disarm` passive check. A leftover literal would leave the file half-converted and invite drift.

Nothing about the logic changes. The index arithmetic on `passive - 1` and the surrounding comments stay the same. A test should pin down the observable effects per slot. Equipping and disarming a weapon and a book should move Atk by `atk`, and other parts should move HP. A book should call `SetSkills` and never register a passive listener. A non-book item with a nonzero `passive` should register the listener on equip and cancel it on disarm.